The interface that AutoImportInstaller implements and the HostEnvironment class it calls live in namespaces with unreadable names, so the code is hard to navigate and reason about. These should sit under meaningful namespaces such as ParserFactories, with behaviour exactly as it is now.

AutoImportInstaller implements IHandParser, which it currently names through the namespace kd1Vh9f45CsdpqwHqeN. IsEnabled returns the negation of HostEnvironment.BWLwLtPR0l, reached through XuaVunRiyxWDuvQKKVR. Those namespace names tell a reader nothing about what they hold. The fix is a rename only. IHandParser moves under ParserFactories and HostEnvironment under NortaZa, whose meaning is also unclear to me, but it is the name being settled on. I update the fully qualified references here rather than adding using directives, because the file already qualifies them inline and that keeps each call site explicit. The format-name methods and the StringTable lookups stay untouched.

Other code has to follow the same rename. IdentityCache implements IHandIdentityService through IdentityCaching, and its bQBww51sNt lookups go through NortaZa.HostEnvironment. One file drops its four using directives for the old namespaces. Any remaining references to the old names still need a search. The real check is that the solution builds, that IsEnabled returns the same value as before, and that the installer is still found as an IHandParser.